Test fixtures are named after opaque internal batch codes such as "i22-duct.json", "i22-pipefire.json" and the "IJ2" data folder. A reader can't tell from the name what model a test loads, or which files belong together. Rename the fixture files and data folders after their contents, for example the duct system plan or the fire pipe hangers, and update every test to match so the suite still finds its data.

In this test file, the duct tests call Open with "i22-duct.json", and the fire hanger test calls Open with "i22-pipefire.json". That test also loads the sprinkler family through DataFile("IJ2/CMJ_Sprinkler.rfa"). The batch prefixes (i22, i23, i25, i26) and folder codes (IJ2, IJ4, I8, I9, IH1) say nothing about the model inside. I'm switching to descriptive names. Here that means "duct-system-plan.json", "fire-pipe-plan.json" and a "FirePipeHangers" folder. The neighbouring fixtures follow the same pattern: "WordExport", "ClashDetection", "ClearHeight", "ClearHeightForms", "stair-types.json", "flue-levels.json" and so on. I'm renaming rather than adding aliases or a lookup table because the paths are plain string literals. A lookup layer would keep the cryptic names alive under another name.

This is purely a rename. Each fixture's contents stay as they are, and so do the assertions. The risk is a missed reference. FirePipeHangerTests builds its own DataFile path with "data", "IJ2" hard-coded, and it has to move to "FirePipeHangers" together with the folder. The data files themselves need renaming on disk, probably along with whatever copies them into the output "data" directory, such as project item includes. I still need to check those. There is no new behaviour to pin down. The existing tests are the check: each one must open its renamed fixture and pass unchanged. A stale name would fail straight away with a missing-file error.